The rotate timeline test is too weak to catch regressions in angle handling. It never checks that a bone keeps its current rotation when time is before the first key. It checks the short-way turn across ±180 on only one segment. Its only partial-alpha case starts from an angle near the target. I want the test to pin down these behaviours, because mixing that spins the long way around shows up as visible popping in animations.

The test builds a skeleton with two bones and a rotate timeline on the second bone. It currently asserts 0 at time 0.5, which is before the first key at 1. The bone's setup rotation and starting rotation are both 0, so that check cannot tell "left untouched" apart from "reset to setup pose". I will set the bone to 30 first and expect 30 to survive. Next I add a fourth key at 6 with value 170, so two segments cross the ±180 seam: 90 to -170 and -170 to 170. At time 5 the halfway point of -170 to 170 going the short way is exactly on the seam. I expect 180 there, which also fixes which sign the normalisation produces.

For alpha, I apply past the last key at time 7 with 0.5. Starting from the bone's current 180, it should mix toward 170 and land at 175. Then I reset the bone to -100 and apply again. The raw difference to 170 is 270, so only a short-way mix, going -90 and landing at -145, passes. A naive lerp would give 35. This is purely test coverage and no runtime code changes. If any assertion fails, the rotate timeline's wrapping probably needs a look. The first bone's rotation of 10 must still be untouched at the end.